The parameter-filling code in the report form is hard to read. Its locals for parsed values are called isBoolean, isDateTime and isNumber. These names sound like yes/no checks, but they actually hold the parsed Boolean, DateTime and decimal values that get passed to Crystal Reports. The form's startup code also builds a temp-folder log path that nothing uses. A tree-building helper in a related file has similarly misleading names. The request is to tidy this so the names describe what the variables hold and no dead setup is left. Behaviour must not change.

In the report-loading routine, the code walks crReportDocument.DataDefinition.ParameterFields. For each ReportParameter it branches on pfd.ParameterValueKind. Boolean values go through Boolean.TryParse. Currency and Number go through Decimal.TryParse. Date, DateTime and Time all go through DateTime.TryParse. When parsing fails, a MessageBox names the parameter type and sets skipParam. When it succeeds, the parsed result goes into value. The three out variables receiving those results are named isBoolean, isDateTime and isNumber. Read quickly, "value = isNumber" looks like a flag is being assigned, when it is really the decimal itself. That misleading naming is the whole problem. The logic is fine.

I'll rename them to parsedBoolean, parsedDateTime and parsedNumber. Each is declared once near paramFields and value. After that they appear only as the out argument and the right-hand side of the value assignment in each branch. The rename therefore touches the declaration, the Boolean branch, the Currency and Number branches that share parsedNumber, and the Date, DateTime and Time branches that share parsedDateTime. I'm deliberately keeping the shared variables rather than giving each branch its own local. Each one is written by TryParse right before it's read, so sharing is harmless, and splitting them would only widen the change. I also considered collapsing the branches into a helper, but that would be a refactor rather than a rename. The existing comments about culture-dependent decimal parsing and "14:30" becoming today's date stay as they are, and so do the message strings.

The constructor is a separate cleanup. It reads the "Temp" environment variable into a local logfilepath and appends "\\reportmgr.log". That local then goes out of scope without being used, since logFileStream is set to null and nothing in this constructor references logfilepath. Removing those two lines has no effect except skipping one environment lookup. Whether the log file path is built somewhere else for real use still needs a look, but this particular local is dead.

The related helper BuildTreeNodes has the same kind of naming problem. Its parameter treeViewUnit is only forwarded to the recursive call, so treeView is a plainer name for it. The new node it creates is called stackNode, which suggests a stack structure. It is actually the child being attached, so childNode is accurate. The renames cover its image index assignments, the Nodes.Add call and the recursive call. The comment about attaching before recursing still applies unchanged.

For edge cases, the thing to watch is that no rename misses a site. An unrenamed reference would simply fail to compile, so the compiler catches most mistakes. The subtler risk is pairing the wrong variable in a branch, for example assigning parsedDateTime in the Number branch. That would also fail to compile, because decimal and DateTime aren't interchangeable for the out argument. The remaining risk is swapping the DateTime and Time branches' contents, and reviewing the three DateTime.TryParse branches side by side covers that.

Since behaviour should be identical, a test should pin down the parsing outcomes. "true" should set a Boolean parameter. A numeric string should set Number and Currency parameters as decimals under the current culture. A date string should set Date and DateTime parameters. A time string should set a Time parameter. An unparseable value for each kind should set skipParam and show the matching message. For the tree helper, a small DataTable with nested parent and child rows should produce the same node hierarchy and image index 6 on every child.